When a gift or purchase raises a hero's level while the main screen or the hero info screen is open, the hero ends up one level higher than the reward grants. The screen should simply refresh to show the granted level, so paid upgrades give exactly what they promise.

The reward code writes the configured `roleLv` into `data.pRoleLv[roleId]` and saves the player data. Then, to refresh the display, it calls `BuyRole()` on `MainPanel` if that panel is showing, and again on `RoleInfoPanel` if that one is showing. Those `BuyRole` methods are the panels' own upgrade actions, so they raise the level a second time on top of the value just saved. If both panels are open, the level can go up once per panel.

I don't want to make the panels' `BuyRole` safe to call twice, because it is the real upgrade path. What the reward needs is only a redraw, so I'll ask `RoleShowCenter.Instance.SetRoleNext(0)` to redraw the current role. I'll do this once when either panel is showing, which also avoids redrawing twice. I still need to check that an offset of 0 keeps the same hero selected and does not advance the selection.

A test should pin down that after a granted upgrade with `RoleInfoPanel` open, the saved `pRoleLv` equals the configured level exactly.